The check list control builds and tracks its rows with its own `ItemCheckBox` type. The project now works with `Morph.Controls.CheckBoxEx` instead. The control should hold, create and cast that type everywhere it touches a row's check box, so that it agrees with what the factory hands back and builds cleanly. Its behaviour must not change: item text stays in the tag, and the toggle and activate events still report that text. The check-all, uncheck-all and tag get/set operations, and the enum-backed lists built on this control, must keep working as they do today.

Today `CheckListControl` keeps a `List<ItemCheckBox>`. Each row's check box is held in a local of that type after `ControlFactory.CreateCheckBox` returns it. The activate lambda and `HandleItemToggled` both cast `sender` to `ItemCheckBox` to read the `Tag`. `CheckAll`, `UncheckAll`, `GetCheckedTags` and `SetCheckedTags` all iterate with `ItemCheckBox` as the loop type, and `Clear` swaps in a fresh `List<ItemCheckBox>`. The class reads nothing from the check box beyond `Tag` and `IsChecked`, so the specific type only matters for typing, casting and the list's element type.

The need is that the row check box is now meant to be `Morph.Controls.CheckBoxEx`. `CreateCheckBox` probably returns that type now, or is about to, which I still need to confirm in the factory. If it does, assigning its result to an `ItemCheckBox` local no longer compiles, and a cast of `sender` to `ItemCheckBox` would throw at runtime when the events fire. I could keep `ItemCheckBox` as a thin subclass or add conversions, but that only hides the mismatch. The cleaner move is to name `CheckBoxEx` consistently: in the field and its initialiser, the local, both `sender` casts, the list built in `Clear`, and every `foreach`. I'll use the fully qualified name to match the file's existing style of spelling out `System.Windows...` types rather than adding usings.

Behaviour has to stay exactly as it is, including the quirks the comments describe. `CheckAll` compares `IsChecked == false`, so a null (indeterminate) box stays untouched. `UncheckAll` uses `GetValueOrDefault()`, so null is treated as unchecked and also left alone. `GetCheckedTags` casts `Tag` to string directly, while `SetCheckedTags` calls `Tag.ToString()` and sets every box, so a null list throws. Tags are item text, so two items with the same text can't be told apart. `Clear` replaces the list instead of clearing it, so a list obtained earlier keeps the removed boxes. I'm changing only the type name, and all of these stay the same.

The enum-backed subclass that sits on this control needs attention too. It calls `GetEnumDescription()` on a value of generic type `T`. It also calls `GetEnumFromDescription` as an extension on the string from `GetCheckedTags`. With the surrounding types shifting, those extension calls probably no longer bind: a `T` that isn't known to be an `Enum` won't pick up an extension defined on `Enum`. So I'll box to `object` and cast to `Enum` before calling `GetEnumDescription`, and call `EnumUtil.GetEnumFromDescription(selectedValue, typeof(T))` explicitly. The rest of that method should stay as it is: the skip via `continue`, the check state from `eventHandlers.Contains`, and the `(T)` cast of the result.

I should also search for any remaining references to `ItemCheckBox` elsewhere, such as styles, other views or tests, before deciding whether the type can go. I also need to check that `CheckBoxEx` still raises the routed events the factory wires up, so `HandleItemToggled` and the activate handler actually run.

A test should cover the round trip. Add items, call `SetCheckedTags` with a subset, and confirm `GetCheckedTags` returns exactly that subset. Checking a box should raise the toggled event with the item text as the tag. `CheckAll` and `UncheckAll` should leave an indeterminate box as null. After `Clear`, a list taken earlier should still hold the old boxes. For the enum list, the descriptions shown and the values read back should map to the same enum members.